The query page falls over on ordinary input. If someone clears the page-size box or the refresh-interval box, or types something that is not a number, the postback fails instead of carrying on. The export links (Word, Excel, the CSV variants and the PDF sizes) fail when there is no result to export. The history lookup fails when no page settings come through. Each of these should leave the page working: an empty or invalid box should keep its current value, and an export with nothing to export should do nothing. The command and reader behind a query should also be released once their rows are loaded.

Today `UpdateInterval_TextChanged` and `tbPageSize_TextChanged` feed the box text straight into `Convert.ToInt32`. Empty or non-numeric text makes that throw, so the postback ends in an error rather than clamping. After the conversion both handlers already clamp: the refresh rate is raised to at least 500 ms and the page size to at least 5. What is missing is a sensible value for the case where there is no number at all.

For that case I fall back to what the page is already using: `Timer1.Interval` for the refresh rate and `TableGridView.PageSize` for the page size. I also write that value back into the box so the screen matches what is in effect. I switch to `int.TryParse` rather than wrapping the existing call in a try/catch. Bad input here is normal and expected, not exceptional. I also considered falling back to a fixed default, but an emptied box should not silently reset the user's earlier choice. A parsed value still goes through the existing clamping, so values below the floor behave as before. The other pages with the same two boxes (alarms, logs, the OPC items grid) need the same treatment against their own timer and grid.

Every export handler calls `GetDataView(false).Table` in a single expression. When `GetDataView` returns null, probably because nothing has been queried yet or the query failed, that becomes a null dereference. There are nine of these handlers: Word, Excel, three CSV separators and PDF in A4, A4 landscape, A3 and A2. In each one I take the view into a local and return early if it is null, so nothing is written to the response. A shared helper would remove the repetition. I keep the edits local for now, because the handlers differ only in the final `SetResponseTo...` call and the guard is two lines.

In the history web method, `DbSettings` comes from deserializing `contextKey`, and then `DbSettings.DatabaseName` is read unconditionally. If the key is missing or does not deserialize, that read fails. I break out of that case when `DbSettings` is null, so the method falls through to whatever it returns after the switch. That still needs a look, to confirm it gives the dropdown an empty or harmless answer rather than causing another failure.

In `GetDataView`, the `DbCommand` and the `DbDataReader` from `ExecuteReader` are never disposed. I wrap `dt.Load(dr)` in `using` blocks for both, so they are released right after the rows are copied into the `DataTable`. The `DataView` built from that table does not depend on the reader, so nothing downstream changes. Whether the connection itself is closed elsewhere I still need to check.

Tests should pin down the visible behaviour. After running a query, submitting an empty page-size box leaves the previous value in the box and leaves the grid rows unchanged. Submitting an empty refresh box leaves its previous value. The existing checks that values below the floor are raised should still pass. The same checks belong on the alarms, logs and OPC items pages. An export click before any query has run should not produce an error page, which is worth covering if the test browser can drive it.